On the collection shelf, the Collection action button is greyed out while a box is being unboxed, but the per-item sell buttons stay clickable. It should be the other way round. A player should be able to open the collection mid-unboxing, but should not be able to sell items while the unboxing is still in progress.

In the shelf builder, `disableDuringUnboxing` is set to true on `shelf.btnAction`, the "Коллекция" button. `shelf.itemSellButtonTemplate` is built with `SceneBtn` and never gets the flag. The template is probably cloned for each sell button, so no sell button is locked during unboxing. Selling while an unboxing is in progress could touch the inventory the unboxing is about to change. Locking the collection button, on the other hand, only blocks browsing, which does no harm.

The fix is to move the flag. I set it on the template right after it is created, so every clone inherits it. I have not confirmed that clones copy this field, or that the instantiating code doesn't reset it; that still needs a look. A test should start an unboxing, cut a parcel, and check that a sell button is not interactable while the collection button still responds. It should also check that selling works again once the unboxing ends.